Two gaps in the MVVM library. Reordering a bound collection in a view model (moving items with Move) is not reliably written back to the model when saving, so the model's order can end up differing from what the user sees. And a view should render over an app's own implementation of IViewModel<TModel>, even one that does not derive from any library base class.

I want test fixtures that pin both behaviours down. For collections I need a model whose bound property is get-only, so the library has to update the existing instance in place instead of assigning a new one. The model is a Shelf whose Books is an ObservableCollection subclass, so Move raises a real Move notification. ShelfViewModel wires Books.CollectionChanged to SetCollectionProperty. An AddRange helper keeps the test short. The test should cover moving a just-added item to the front and moving a just-inserted item to the end (index 4 of 5), each within its own save. Each case is checked against the model's order after SaveAsync. Pending adds combined with moves are probably where the replay goes wrong. Related list code also changes: ListProxy's Insert stops emitting an extra Move before its Add. That changes what listeners replay, but this test, built on an ObservableCollection rather than ListProxy, does not exercise that path.

For the view, I need an IViewModel<Person> that has nothing to do with ViewModelBase. Writing the whole interface by hand would be long and fragile, so I use a DispatchProxy. It returns Task.CompletedTask for members whose return type is exactly Task and null for everything else. The test registers it through DI, renders InterfaceView (a ViewBase<IViewModel<Person>, Person>), and asserts that the injected ViewModel is not null. This catches any place where the view probably still assumes the library's concrete base class.